The second treasure chain's nights, TreasureEvent02_1 through 02_4, currently play on their own at the first bedtime, so the shining shrine, the fox and the fixed tablet all show up before anything in the story has set them up. TreasureEvent01_5 already waits for its start marker and does not ring the shrine bell at bedtime. The 02 events should behave the same way: at bedtime they stay untouched and remain unplayed on every later night, until their own trigger starts them. That keeps the treasure story in order.

Today TreasureEvent02_1, 02_2, 02_3 and 02_4 each declare ISleepStart and IAutoStartEvent next to MonoBehaviourEventBase. So the sleep pass picks them up whenever their conditions allow, and the bedtime test expects all four to be Complete after the first Sleep. The test even asserts that 02_4 has hung the fixed tablet by checking that TreasureEvent02_4/Stage/Shrine/EmptyEma is inactive. TreasureEvent01_5 already has no start marker and stays at None. The 02 chain belongs behind the same kind of explicit trigger.

The fix is to drop ISleepStart and IAutoStartEvent from the four 02 classes and leave only the base class. Guarding each one with an extra condition inside the sleep hook would still tie them to bedtime and keep them in the sleep scan, and I want them out of that scan entirely. Whatever is meant to start them (probably the earlier treasure steps or the 01_5 bell) still needs a look, so the chain stays reachable. The serialized fields such as _eventShrine and _fox stay as they are.

In the test, the nights array shrinks to TreasureEvent01_3, JULIA_JELLYFISH_TALK and Sleeping_Normal. A new unmarked group holds 01_5 and the four 02 events. The nights should be inactive before the first sleep. After the first sleep the nights are Complete and every unmarked event is None. The EmptyEma assertion goes, because 02_4 no longer plays. After the second sleep the unmarked events must still be None, which pins down that they do not slip in on a later night either. That check sits alongside the existing check that only bubble stories stay activated and that the day is 3.